Evaluating the per-module option rules in the selection collection goes through the collection's own indexer when it reads elements. The evaluation should read the underlying stored elements directly, so rules such as count limits act on the real entries without any extra indexer behaviour getting in the way.

The rule pass loops over every element by position. For each one it walks its Modules backwards, because a failing rule removes the module at j. It splits each module's Options on ';'. For the count rule, it gathers every other element whose ElementType shares a bit with the current one. All of these reads go through this[i] and this[q]. The class probably defines or hides its own indexer. If so, that accessor may not simply return the stored entry: it could filter, rebuild, or even set off rule evaluation again. The pass then risks working on a different object than the one whose Modules it later removes from, or looping back into itself. That needs a look at the class's indexer.

I will switch every indexed read in this pass to base[...], so it always reads the raw stored element. The loop bounds still use this.Count. That is fine only if Count is not overridden in a way that differs from the base list; I should check this. I am not changing anything else in the method.

A test should build a collection with elements of overlapping ElementType, where one has a "count<3" style rule. It should check that the right modules are dropped from the stored elements, and that indexer access during evaluation causes no recursion.